The unit group origin enum uses inconsistent member names. US is all caps, and Universal doesn't match the Uni used for the same origin in the XML layer. Rename these values to consistent casing and naming across the codebase so that code referencing unit group origins reads uniformly, and update the translators to match.

The V160 translator maps between the domain enum UnitGroupOrigin and the generated XML enum UnitGroupDetailsXmlTypeOrigin. Right now the domain members are Iso, US and Universal, while the XML side has Iso, US and Uni. The naming drift comes from the domain enum: Universal names the same concept the XML calls Uni, and US breaks the Pascal-case style that Iso follows. I'm renaming the domain members to Us and Uni and leaving the XML enum alone. That type is probably generated from the schema, so changing it would mean touching the contract rather than our model.

The mapping itself stays one-to-one in both directions, and both switches still throw CommunicationTranslatorException with NotDefined for anything unrecognised. Every other place that references UnitGroupOrigin.US or UnitGroupOrigin.Universal has to change as well. That probably includes other translator versions, serialization, and tests. If the enum is ever persisted or serialized by name, the rename changes the wire value, so I still need to check that. Tests should round-trip each of the three origins through both directions and confirm that an undefined value still throws.